The expression editor's autocomplete does not offer the language's named numbers: Infinity, NaN, True and False. The expression parser reads these as numbers, and the reference guide lists them as its keywords. Users who type them get no suggestion and no description. They should be offered as built-in keyword choices, each with a short localized explanation.

This part of the facility code does not yet produce any autocomplete choices for these four words. The parser accepts them, and the guide documents them as Keywords, but the editor never suggests them. I want a public static method that returns the four choices. It needs no model instance, because the list is fixed. Each choice is an AutoCompleteChoice of type AutoCompleteChoiceType.Keyword, marked built-in through SetBuiltIn(true). A small helper builds each one, so the constructor arguments are not repeated four times. I am using 33 as the image index for all four. It is probably the keyword icon, and that needs a check against the icon list.

The descriptions must be localized. The resource accessor class therefore needs four new getters, one per keyword. The matching strings also have to exist in the resource file, or the lookups return nothing. Something also has to call the new method and merge its results into the editor's choice list, and that wiring still needs a look. A test should check that all four names come back with type Keyword, that each is built-in, and that each has a non-empty description.